The sync write-back in the DAL names its SyncId parameter with different casing from the placeholder the update statement probably uses. The parameter should match the SQL placeholder exactly, so that server ids are written back to local rows reliably.

In the loop that applies sync results, I build a parameter list of @ID, @SyncID and @LocalFKId, each converted with Convert.ToInt32. Elsewhere in the DAL the update SQL spells the placeholder @SyncId, and I expect this file's statement does too, though I still need to check that. Whether the SQLite provider matches parameter names regardless of case probably depends on the provider. Even if it matches today, relying on it is fragile. A mismatch would leave the placeholder unbound, and the update would quietly affect no rows.

The smallest fix is to spell the parameter name the way the SQL already does, rather than editing the SQL text. The same @SyncID pattern, and @mStandardID against @mStandardId, appears in sibling DAL classes, so those need the same correction. I am not touching the Convert.ToInt32 behaviour. A test should apply a sync result to a pending local row and check that the row picks up the server's EntityId.